When a generated binding constructor takes a Java throwable cause, the parameter is cast to the general Java object type before its handle is read. The cast should name the throwable type instead, so the generated code matches the parameter's real type and stays correct.

In this Kotlin.Reflect.Full constructor, the `cause` argument is turned into a JNI argument by casting it to `global::Java.Lang.Object` and reading `.Handle`. A null `cause` is mapped to `IntPtr.Zero`, so Java receives null. The problem is that `cause` is a throwable. In the Xamarin.Android model, `Java.Lang.Throwable` probably does not derive from `Java.Lang.Object`, so that cast is the wrong one. Depending on the declared parameter type, it is either a compile error or a cast that fails at runtime. Casting to `global::Java.Lang.Throwable` matches what the parameter really is, and the handle read and the null handling stay the same.

A sibling binding for a `RuntimeException` parameter drops the cast entirely and reads `e.Handle` directly. Here I keep an explicit Throwable cast instead. That is safer if `cause` is declared through an interface type that has no `Handle` member of its own. Other throwable-typed parameters across the bindings probably need the same fix. A test should build the type with a real Throwable and with null, and check that the Java instance sees that cause.